The main menu scene no longer builds since the shared UI element setters were reworked. Its Awake method creates the gradient, logo, name text, version label, news label, status label and xobermon image with chained setter calls and stores each result in a typed field. That result is now a more general element type, so the assignments fail to compile and the menu cannot load. The menu needs to build again and behave exactly as before: same sizes, positions, colours, fonts and news text, with the fields still holding the specific image and label types.

In Awake I build every widget in one expression: something like Manager<UIManager>.Instance.AddImage(...) followed by SetRaycastTarget, SetWidth and SetHeight, or AddLabel(...) followed by SetAlignment, SetWrapping, SetAnchoredPosition and so on. Each result goes into a field typed as UIImageBehavior (gradiantImage, logo, text, xobermon) or UILabelBehavior (versionLabel, newsLabel, statusLabel). Those assignments only compile if the last setter in the chain returns the concrete type. The call sites elsewhere that change alongside this one suggest that shared setters such as SetWidth, SetHeight, SetAlignment and SetAnchoredPosition now probably return a base element type. The compiler sees that base type on the right-hand side and will not narrow it on its own.

I have three options. I could widen the fields to the base type, but then the later SetColor, SetFontColor, SetMaterial, SetFontSize, SizeHeightToContent and similar calls would stop resolving, so that is out. I could split each chain so the Add call is stored first and the setters run as separate statements. That is clean, but it reshapes every construction site. Or I could put an explicit cast on the whole chained expression. The other windows being fixed now, including the visitors list, the trade panel and the character window, use the cast, so I will do the same here to keep the code consistent.

A cast binds more loosely than member access, so (UIImageBehavior) applies to the result of the whole chain. That result is what the field needs. Setters in a fluent API of this kind return the receiver itself, so the object at runtime really is the image or label that AddImage or AddLabel created, and the cast should never throw. I should still confirm that none of these setters returns a wrapper or a different object. If one does, the failure would only appear when the menu loads.

Some statements need nothing. newsPanel comes from AddBlank and is already declared as UIElementBehavior. The newsLabel statement that chains SetAnchoredPositionWithAnchors into SetPivot throws its result away. The follow-up calls on the stored fields, such as SetAnchoredPositionWithAnchors, SetPivot, SetColor, SetFont and SetFontStyle, are separate statements, so their return type does not matter. Both places that run only when ManagerBehavior.Instance.isMainMenu is true, the gradient and xobermon, need the cast as well, even though they are easy to overlook.

Nothing else in this class has to change. The literal values stay as they are: widths of 1600, 512 and 768, the 600 by 60 status label, the news copy, and the anchor vectors. Only the typing of the assignments changes. Other screens that store chained Add results in typed fields will need the same treatment, and several are being fixed in this same change. Some call sites elsewhere also pick up an extra argument to AddItemIcon, but this scene does not call it.

To check the fix, the project must compile. Then I load the main menu with isMainMenu both on and off. The gradient and xobermon should appear only in the first case. The logo, name text and version label should start transparent and fade in as before. The news label should wrap and size its height to its content. The status label should show "Loading..." centred near the bottom with the Texturina semibold material.